The game scene that the tests build is missing pieces the city tests now need. House qualities have no entry particle effect, so a test cannot check that finishing a roof spawns the right number of effects. The skyline towers start at full size, so a test cannot tell towers that have grown from ones that have not. And the background music lives in the shared game scene, which adds "Music: …" lines to the output of every game test. The shared scene should support these checks, and music behaviour should be tested in its own small scene.

Right now the game scene builder adds a SoundSystem with an Sfx handler prefab and one enabled GAME_END clip, then adds a "Music" AudioSource with a "Theme" clip and a SoundTrackManager pointed at it. The four BitCityManager.HouseQuality entries (PERFECT!, GREAT!, GOOD and MISS) each get colour, height and roofPrefab values, and all but MISS a score, but no entry particles. The skyline prefab's five "Tower" SpriteRenderers are created at their default scale.

The reworked city test builds one house at GOOD and another at MISS, waits, and then counts "Sparkles(Clone)" children under each house, expecting three and one. For that to work, every quality needs an entryParticles prefab. I'll create a single "Sparkles" prefab with a ParticleSystem next to the roof prefab and give it to all four qualities, MISS included, because the test expects one sparkle there too. Separate prefabs per quality would add nothing, since the count is what tells the qualities apart, and one shared prefab keeps the scene small.

The same test checks the towers under the first house: three with a positive localScale.y and two whose scale has a SqrMagnitude of exactly zero. With default scale, a tower that never grew would look just like one that did. So each tower needs to start at Vector3.zero, and the loop that fills skyline.houses needs a body that sets the scale right after adding the SpriteRenderer. Exact zero is what the assertion compares against, so I'll assign Vector3.zero and not a small value.

For the music: every GAME_START and GAME_END in the shared scene currently writes Music lines to Output, which clutters the city and canvas tests that search that text. The old sound test in GameSceneTests is being replaced by a TemplateScreenTests test that builds its own minimal scene with the Sfx handler, a SoundSystem that also carries a disabled GAME_START clip, and the Music source with its SoundTrackManager. So I'll take the Music object out of the game scene and leave the SoundSystem in place. Nothing else in the game scene seems to reference the Music object, but that is worth a quick check.

The tests should pin down several things. The isolated sound test should see exactly "Music: plays Theme" after GAME_START, with the muted clip staying silent. After GAME_END it should see the play, the stop and the CityBuilt sfx line, in any order. The city test should pin the sparkle counts per quality and the split between grown and zero-scale towers. Its tree search relies on the new Named helper in the test base, which finds descendants by name.